Logging a table view's cells to the SQLite log database gives wrong results. Every column is treated as text, so integer and real columns are not stored as numbers. An empty cell, or a row that does not exist, can break the numeric conversion. Numeric columns should be logged with their real types, and empty cells should be logged as empty values without errors.

GetLogTableFieldType reads the column from Me.DataSource, which is the display table. But the index it gets is a column of the source rows, the same ones GetCellData reads, so it can point at the wrong column or at none. It then takes targetColumn.GetType(). That is always DataColumn, never Int64 or Double, so the type check never matches and the method returns text. I will read from _originalDataSource and use targetColumn.DataType. The existing Nothing check should keep covering an unset source, though I still need to check how _originalDataSource is kept in step with DataSource.

Once numeric types come through correctly, GetCellLogData will start casting cells with CType to Int64 or Double. A DBNull cell, or the "" that GetCellData probably returns for a row that does not exist, would then throw. So I return ToString() early for DBNull and String. A test should check that Int64, Double and text columns map to the right field types, and that a null or out-of-range cell gives an empty string.